HTML sections in headers and footers (PdfHtmlSection added to a converter's Header or Footer) cannot be drawn today. Rendering one throws a not-supported error, because the engine's output page cannot be brought into the generated page together with its resources. Users who want rich markup in their footers, such as bold text or styled blocks, therefore cannot use the feature at all. What is wanted: the section's HTML is converted by the engine and appears on every page at the section's position and size. The converted page's own fonts and images must come through with it, so the text actually shows in the saved PDF.

Today the page writer has two resource paths. For a generated page, the one whose Source is null, WriteResources writes the fonts, images and graphics-state opacities that the content names. For a page read from another PDF, WriteImported copies its resources across, keyed per source reader in the imported dictionary so that shared objects are written once. WriteDrawnOnImported mixes the two: the imported page keeps its own resources, and whatever is drawn over it goes into a form whose resources come from WriteResources. Nothing lets a generated page show a page that was read from elsewhere.

The section renderer now converts the HTML through the engine and reads the first page of the engine's PDF as a PageContent. It adds that page to the host page's new Forms list and paints it with "/Fm<n> Do". So WriteResources has to emit a form XObject for each entry in Forms. Each form needs a resource dictionary holding that page's own fonts and images. That is exactly what WriteImported produces when it is given the form's Source and Resources. I see no reason to build a second copier.

To get there, WriteResources needs the imported map. I add it as a parameter, and I pass it through both call sites. One is the generated-page branch of the page loop. The other is inside WriteDrawnOnImported, which already has imported in scope. Passing the same map is what keeps copied objects to one per source document. If every header on every page pulls in the same engine PDF, its fonts should not be duplicated per page. The renderer reuses one PageContent as long as the size stays the same, so the form's Source is probably the same reader each time. That still needs a check on the renderer side, but the map handles it either way.

For each form I reserve an object number up front. I register it under /Fm and its index in the XObject dictionary. I put it in the images builder, because images and forms both live under /XObject, and the names Im and Fm don't collide. Then I write a stream with Subtype Form, a BBox of the form's size, its own resources and its content bytes, compressed like everything else. WriteImported takes an object number. I pass the form's reserved number, which is probably used for bookkeeping tied to the owning object, and that needs a look. If a form somehow has no Source, I fall back to an empty resource dictionary instead of failing. The index the renderer uses in its Do operator is Forms.Count - 1 at the time it adds the form, so writing in list order keeps the names in step.

One caveat: the same PageContent may sit in Forms on many pages. Each page then writes its own form stream with the same content, while the underlying fonts and images are still shared through the imported map. That is acceptable for now. The summary comment on WriteResources should also say that it handles forms and describe how images are written.

The test should go through the public converter. It puts an HTML section with bold markup, a fixed height and a web page width into the footer, converts a three-page document, and checks that the extracted text holds the markup's text three times. That shows the form is drawn on every page and its fonts resolve, because text extraction would fail without them.